When a DataTable is exported to xlsx, only int, decimal and float values become numeric cells. Columns of long, double, short, byte and the other numeric types do not. Boolean cells also carry "True"/"False", which does not fit Excel's boolean cell type. Every numeric type should produce a number cell, and booleans should be stored the way Excel expects, so files open cleanly and pass validation.

The cell writer picks the cell type from the value's runtime type. Its number branch checks only for int, decimal and float. Every other numeric type, including double, which DataTables use constantly, falls through to the later branches and never becomes a number cell. The boolean branch sets CellValues.Boolean but writes obj.ToString(), so the value is "True" or "False" rather than the 1 or 0 that a boolean cell holds. I'd rather not keep extending a list of typeof comparisons. The numeric types form one contiguous range of TypeCode, from SByte through Decimal, so a range check on Type.GetTypeCode covers all of them, signed and unsigned. It leaves Char and DateTime outside.

Enums report their underlying TypeCode, so they would now enter the number branch. I need to check how that branch formats such a value. The culture-dependent formatting noted in its comment also still needs a look for double. The DocumentFormat.OpenXml import is probably needed by other code in this file. Tests should check that a double cell is a Number with text "2.5", that a long lands as a Number, and that the exported file passes the validator for Office 2010.